The end-to-end test for user administration covers adding a user, changing their password and deleting them. It does not show that a newly created user actually reaches their own menu after logging in: it only reads a global value. It also always assigns an existing profile, so creating a profile never gets tested. I want the scenario to create a new profile with at least one permission and assign it to the new user. After the password change, the test should confirm that the user's menu opens and shows their login.

Today the test opens frm_Usuarios and fills the frm_Usuario_Add dialog with puesto 5 and perfil 2. It then changes the password through bCveAcceso and logs in as jperez with "dos". It stores `Ui.Global("Usuario")` in `entro` before logging back in as admin. That value is set during login, so it can hold the right name even if the menu never opened or opened wrong. Because perfil 2 is a pre-existing profile, the path where an administrator creates a profile and grants it permissions goes untested.

Before touching users, I open frm_Perfil and register a handler for frm_Perfil_Add. The handler fills txtDescripcion with "Checadores" and txtAbreviacion with "CHE", ticks Bit_Permiso on the first row of gOpciones, and saves. Then I click bAdd and close the form. Granting one permission matters, so the profile is not empty when the menu is built. The user then gets cbPerfil value 4. That is probably the id the new profile receives after the seeded ones, but I still need to confirm it against the seed data, or the test will silently use an old profile.

For the check, I read the "Login" panel text of the usbEstatus status bar on the visible frm_Menu. Earlier admin sessions may leave other frm_Menu instances open, so I take the last visible one from Application.OpenForms, not the first. I still need to confirm that the panel key really is "Login" and that frm_Menu fills it from the logged-in user. This needs the UltraWinStatusBar namespace. The later assertion on `entro` should now prove the jperez menu shows jperez. I am renaming the test so it states that it covers the new profile and the menu entry.